In the text counter that animates a number toward a target, the per-tick increment field is named `once`, which doesn't say what it holds. This is part of a naming cleanup across the UI scripts. Rename it so readers see it is the amount added or removed each tick, with behaviour unchanged.

Today `Text_ChangeNum` keeps a private float `once` set to 0.2f. `Add` adds it to `curNum` and shows the value clamped with `Mathf.Min` against `toNum`. `Reduce` subtracts it and clamps with `Mathf.Max`. Both cast the result to int for the text. The name `once` reads like a flag or a one-shot marker, not an increment. So I'm renaming it to `step`, which says what it is. The same pass also tidies names like `areadyAdd` and `Func` in the guide panel.

This is a pure rename. The 0.2f value, the clamping and the int cast all stay exactly as they are. The field is private, so only this class needs updating, and the two uses in `Add` and `Reduce` are all I have to touch. No serialized data depends on it because it isn't public or marked for serialization. A test should still confirm that counting up and down reaches `toNum` without overshooting the displayed value.